In the in-game Settings menu, the two volume rows are crossed. Pressing left or right on the Sound Volume row changes the music, and the Music Volume row changes sound effects. The number shown next to each row is also crossed, so the Sound Volume readout shows the music level and the Music Volume readout shows the sound level. On screen this looks consistent, which makes it confusing. Players cannot set the two levels on purpose. Each row should change only its own setting, and each row's digits should show that row's value, including after Apply.

Two pieces of the settings code deal with these volumes. The first is the routine that draws the three-digit readouts. Under the "SoundVolume" comment, it drives the msh_menuSoundVolumeDummy meshes from savedMusicVolume. Under "MusicVolume", it drives the msh_menuMusicVolumeDummy meshes from savedSoundVolume. The second is the input handling for the selected row. There, case 30 steps savedMusicVolume by 0.05 and posts it to "Main_Grp_Music", and case 40 steps savedSoundVolume. The decrement branch has the same case mapping.

The cause is two swaps that cancel each other visually. When the player is on the Sound Volume row, the input code changes music. The Sound readout displays the music value, so the digits next to the cursor move as expected. What the player hears is the wrong group changing. If I fix only one half, the menu will look broken: the digits beside the selected row will stop responding and the other row's digits will move. Both halves have to be fixed together.

I could instead rename or swap the meshes, or reorder the rows, so the existing mapping becomes correct. I prefer to correct the code. The mesh names already say Sound and Music, and the row order in the menu has Sound above Music. The simplest fix is to make the row ids match what is drawn: 30 for sound and 40 for music in both the increment and decrement branches. The readout routine should read savedSoundVolume for the Sound meshes and savedMusicVolume for the Music meshes. The clamping stays as it is. Increments clamp at 1.0 through the `>= 1.0f` check, and decrements clamp at 0 through the `< 0` check. Each branch keeps posting its own value immediately, so the change is heard before the menu closes.

For the digit logic, the first digit is index 1 only when the rounded percentage reaches 100. Otherwise the middle digit is the value divided by 10, and at 100 it is forced to 0. The last digit is always the value mod 10. At exactly 1.0 the readout should show 100. After rounding, 0.95 should show 095 and 0.9 should show 090. Because RoundToInt is applied to the float, repeated steps of 0.05 should still land on clean percentages. Once both readouts use the same pattern with the correct variable, nothing else needs to change there.

I also want to check anything else that keys on rows 30 and 40. That includes highlight or cursor visuals, code that posts the sound value to the SFX and environment groups, and the code that saves or applies the settings. Any of these could carry the same crossed assumption. That still needs a look before I am confident the mapping is consistent throughout.

A test should walk the real menu. It should open Settings and move down past resolution and quality to the Sound Volume row. One press left should set "Main_Grp_SFX" and "Main_Grp_Env" to 0.95. Then it should move down to Music Volume and press left twice, which should set "Main_Grp_Music" to 0.9. It should assert the texture offsets of msh_menuSoundVolumeDummy03 and msh_menuMusicVolumeDummy_02, so the readouts are checked against the right values and not just the audio. It should then press Apply, reopen the menu, and confirm the volumes persist. It should restore quality and resolution at the end so other tests are not affected.